When a pooled TrackPoint is reused, it can still report that it was updated with an external position, because that state carries over from its earlier use. Each reused point should start fresh so tracking logic doesn't treat new points as externally corrected.

TrackPoint implements IReallySimpleRecycle, so instances come back through a pool and get reinitialised by Setup. Setup currently assigns Time from GameTimer.Instance.TimeCache and stores GT_Position and GT_Velocity. It never touches UpdatedWithExternal, and the field's own doc comment admits that a recycled point keeps an earlier true value. The only reset is the field initialiser, which runs once at construction and not on reuse. Anything reading the flag on a fresh track point can therefore see a stale true and probably skip or mishandle the normal filtered path.

The fix is to set UpdatedWithExternal to false inside Setup, next to the other per-use state. I prefer this over clearing it in Recycle because Setup is the single entry point every reuse goes through, whichever path returned the point to the pool. The doc comment also needs rewriting to describe the reset. A test should recycle a point that has the flag set, call Setup again, and check that the flag comes back false.